The methods that fill the sample and peak sheets reach the prefix names by spelling out the `ExcelFillSheets` class each time. `PrefixSeparator` sitting beside them is used without that. The mix is inconsistent and ties these methods to one class name. I want the prefix lookups written the same unqualified way, with the generated report keys and sheets left exactly as they are.

Right now `FillSampleSheet`, `FillSampleSheetWithSampleValues`, `FillSampleSheetWithBatchValues` and `FillPeakSheet` each take a prefix with `ExcelFillSheets.PrefixNames[n]`. Indices 0, 1 and 2 map to the batch, sample and peak prefixes. They then join that prefix with `PrefixSeparator` to build keys such as the `BatchPath` and `Name` entries. The separator is already used unqualified, so this code can probably see the enclosing class's members directly. Either it is `ExcelFillSheets` itself or it derives from it. I should confirm that before dropping the qualifier.

I'll use plain `PrefixNames[n]` in all four places. I'm not copying the array into a local or adding an accessor, because the goal is only to reference it the same way as `PrefixSeparator`. The indices stay the same, and `FillPeakSheet` still passes the literal "Peak" to `CreateOrFindDataWorksheet`. No other file needs to change. The real risk is a different `PrefixNames` in nearer scope, such as a local or a member on a derived type, that would quietly shadow the one meant here, so I'll check for that. A test should pin down the exact keys written to the sample sheet, for example the batch-prefixed `BatchPath` key and the sample-prefixed entries, plus the peak prefix. Those should match what the code produced before.